In the shop, if I buy two different items from the same tab and then open the Sell screen on that tab, I don't see both items listed. Something I own goes missing or gets replaced. The Sell screen should list every kind I bought, in order, and switching screens should throw no errors.

When ItemGridController looks for a free stub in its pool, it takes any object whose activeInHierarchy is false. A stub that is itself active but sits under a tab panel that is not showing passes that check, so it counts as free. The stub is then moved and reused for a different item, and the first item drops off its tab. That is the bug. The pool should test activeSelf instead, because that reflects whether the stub is actually in use. In ItemUIRenderer, the header is instantiated again every time the header setup runs. I'll keep the instance in a field and skip creating it once it exists. contentMax comes from the live rectContent.offsetMax, which earlier layout passes probably change. Reading offsetMax from the prefab's TabContent gives a stable value.

The test opens the shop with 100000 credits so money can't block a purchase. It buys "Plasma Cannon" and then "Rocket Launcher" from the tab at index 4, waiting each time for the quantity popup to close. It then switches to Sell, opens the same tab, and checks that the stub titles are exactly those two, in that order. It ends with NoExceptions.